Two alert-time settings in the view models are backed by misnamed fields. AlertTimeEvoHomeCommunicationLost is stored in a field named for gateway communication loss, and AlertTimeCommTaskFailure is stored in one named for sending. The names mislead anyone reading or changing the alert settings. Each backing field should carry the name of the property it serves.

In this view model, AlertTimeEvoHomeCommunicationLost reads and writes `_alertGatewayCommunicationLost` through SetProperty, and AlertTimeCommTaskFailure uses `_alertTimeSend`. The first name is easy to mistake for a gateway setting, and `_alertTimeSend` says nothing about a comm task failure. The sibling view model has the same pair of fields. Its doc comment warning that the field "despite its name" backs the EvoHome property shows that the confusion is already known there. Adding more comments would not fix this. Renaming the fields to `_alertTimeEvoHomeCommunicationLost` and `_alertTimeCommTaskFailure` does.

This is a pure rename, so behaviour stays the same. Both properties still go through SetProperty, and the public property names, which bindings depend on, do not change. The catch is the other view model. It declares the same fields and also has a separate `_alertTimeGatewayCommLost`. I rename its fields the same way and drop the now-pointless comment there, taking care not to touch `_alertTimeGatewayCommLost`. I also need to check for any other use of the old field names, such as reflection or string lookups. A test can pin down that setting each property returns the new value and raises a change notification under the unchanged property name.